Two controller flags, Azeron lefty (stored per controller ID) and the shared GameSir G7 mode switch, should read as off when no value has been saved, instead of depending on whatever a missing setting returns. The controller should also take its property bits (Bluetooth, touchpad, triggers, motors, sensors and similar) and its ids (vendor, product, version, master Bluetooth address) from the service's controller info.

IsAzeronLefty reads "Config\\AzeronLefty" keyed by ID, and IsChangeGamesirG7Mode reads "ChangeGameSirG7Mode" from the shared "Config" section. Both call Settings.GetValue with two arguments and compare the result to 1. Neither call states what to fall back on when the setting was never written. So the outcome for a fresh install depends on that overload, which I still need to check. I will pass an explicit default of 0, so an absent value means off and the intent is clear where the flag is read. That overload probably comes from an extension in Engine.NET.Base.Utils.ExtensionMethods, so I will import that namespace. Both properties still read the setting on every access, and only a stored 1 turns a flag on.

The code that copies the service's REWASD_CONTROLLER_INFO onto the controller will be long: many property bits plus the manufacturer data, Version and MasterBthAddr. I would rather put it in its own file than grow this one, so Controller becomes partial and its base class stays BaseController. I still need to check where those update methods get called. A test should confirm that each flag is false when nothing is stored, true when 1 is stored, and false for any other stored value.